Uploading an e.firma with the wrong password is refused with an error, but the refused files are still attached first. On the SAT side, the refused .cer and .key are attached to the existing record before the refusal, so the stored files no longer match the record's password. On the COFEPRIS side, a refused attempt leaves files under a new expediente. A refused upload should leave storage exactly as it was, and a later correct upload should be stored with its validity date and its own two files.

Both upload paths follow the same order. They pick an ExpId, attach the .cer and .key to that expediente, and check x1Result && x2Result. Only inside that block do they call GetFIELInfoByTempFile. The doc comment on that method says it reads the certificate's validity and fails if the .key does not open with the password or does not belong to the certificate. So the check runs after the files are already in storage. When it fails, the error probably propagates to the form's CallBack as "UploadFiel:…", but the attachment has already happened.

In the SAT path this matters most. ExpId is MyFiel.Id, or 1 when there is no record, so a refused upload overwrites the files of the record that holds the earlier, valid password. In the COFEPRIS path, ExpId comes from GetNexId on every upload, so a refused attempt strands files under an id that never gets a record. I could try to undo the attachment on failure, but the simpler fix is to validate first. GetFIELInfoByTempFile takes the paths MyCert.CetificateFile and MyCert.KeyFile directly, which should mean it doesn't need the attached copies. I still want to confirm it reads from those paths and not from the expediente before I rely on that. So I'll call it right after ExpId is known, before the book lookup and the attachment, and assign MyFielTemp there. The later save code can keep using MyFielTemp unchanged. The comment about the typed, unencoded password versus the Codifica_ value stored in ClavePrivada moves with the call. The comment on the success check should no longer mention reading validity dates. In both business classes, "recién cargado" in the doc comment becomes "que se va a cargar".

ExpId still has to be computed before the check, because the method takes it as an argument. Moving the call earlier does not change which id is used. In the SAT path, MyFiel is read before ExpId, so that order stays fine.

Tests should pin down both paths. For SAT, store a first e.firma with the right password. Then try a second pair of files with a wrong password and expect one "UploadFiel:" error. ClavePrivada should still be "clave", and the attached files for that record id should still be the first pair. For COFEPRIS, a wrong password should be refused. A retry with the right password should then add no new error, store ValidoHasta equal to the certificate's NotAfter, and attach exactly the two files.